Every string property setter in the PELRILOR.Model classes casts the offending value to object before passing it to ArgumentOutOfRangeException. The cast is redundant, because a string already converts to object implicitly, and it clutters a pattern that repeats across many model files. Tidy these throws so they read cleanly, while keeping the exception type, message text and length limits exactly as they are.

Each setter checks that the value is non-null and its Length is over a fixed bound: 20 for Id and ReceiveTime, 15 for MobilePhone, 300 for SmsMessage. If the check fails, it throws ArgumentOutOfRangeException with a message naming the field, the value and value.ToString(). The second argument, actualValue, is typed object, so passing a string binds to the same (string, object, string) overload with or without the explicit (object) cast. Removing the cast changes nothing at runtime. I'm dropping it only to cut noise.

I'll leave everything else alone. That includes the redundant ToString() on a string, the "无效的值或不正确：" message text, the bounds, and the _isChanged bookkeeping that runs after the check. Rewriting the messages or centralising validation in a helper would be a larger change than this cleanup calls for. The same cast appears in many sibling model setters (Name, LinkGroup, FieldValue, KeyId2, ReferValue, Value1/Value2, Alias and others), so I'll apply the edit consistently across them. I'll also grep for any remaining "(object)value" in the project. There is no behaviour to pin down beyond what already exists. A test could confirm that an over-length value still throws ArgumentOutOfRangeException with ActualValue equal to the string, and that null and at-limit values are still accepted.